The audio tests do not start the program the way the program starts itself. They hand gM.Initialize no OS object and use the bare temp folder as the start folder, which does not look like an install folder, so anything that needs gM.OS or install-folder behaviour is not tested under real conditions. The tests should start up the way the program's Main does. The part-playback test should also be strict enough to catch a player that plays from the beginning of the clip instead of seeking to the start of the part.

Right now the AudioVideoWinTests constructor initializes gM only when gM.AudioVideo is not a cAudioVideoWin. It passes null for the OS, a new cDataWin, a new cAudioVideoWin, and Path.GetTempPath() as the start folder. cFormsWin.Main instead passes a cOSWin along with the data and audio objects. Its start folder holds the program icon, and that icon is what marks it as an install folder. So under test gM.OS is null and the start folder looks wrong. Any code path that touches the OS layer or cares where the program is installed behaves differently from the real program.

I will build a dedicated folder under the temp path and write an empty Vokabeltrainer.ico into it. Probably only the file's presence matters, not its contents, but that is worth confirming. Then I call Initialize with a new cOSWin and that folder. Directory.CreateDirectory and File.WriteAllBytes both tolerate a folder and file left over from an earlier run, so repeated runs are fine. The guard also has to re-initialize when gM.OS is null. Other tests in the "gM" collection may already have set up a cAudioVideoWin without an OS, and the old check would then skip setup. The class comment should say that the setup mirrors cFormsWin.Main.

For the part-playback test, the part runs from 1 s to 1.4 s of a 3 s clip, so correct playback takes about 0.4 s. The current upper bound of 1.5 s still passes if the player skips the seek and plays from 0 to 1.4 s. Lowering the bound to 1.0 s catches that while leaving room for timer and startup overhead. The doc comment should state these three positions so the bounds make sense to a reader.